Two problems on the web account tab. Deleting the web account clears the host, folders and the post/official site fields, but leaves the DataShare web folder and directory filled in, so stale settings remain after a reset. Separately, when the host box is empty or holds something invalid, the connection test (and the official index download) fails with an unhandled exception instead of reporting the error in the process log like any other failure. Both should behave consistently: delete clears everything, and bad host input is reported, not crashed on.

In the delete handler, after confirmation, the code blanks the host and folder boxes, resets the Ascii and PASV checkboxes to checked, and clears the PostSite and OfficialSite web folder and directory boxes. The comment explicitly says the DataShare boxes are left untouched. I want a full reset, so I'll clear txb_DataShare_WebFolder and txb_DataShare_Directory too and drop that sentence from the comment.

The connection test builds "ftp://" plus host plus "/" plus folder and passes it to new Uri before entering the try block. With an empty host that constructor throws, and since it sits outside the try, the handler's catch never sees it. The fix is to move the Uri construction, and the start-of-test line written into txb_ProcDisplay that uses it, inside the try, so the existing catch reports it. The other obvious option is validating the host up front with a separate message, but that duplicates the error reporting. Moving the constructor reuses the path that already logs the failure. The start line now only appears when the Uri is valid, which is fine. The official index download has the same pattern with TargetUri, so I'll move that constructor into its try as well, declaring the variable before it.

Tests should check that after delete the DataShare fields come back empty alongside the others. With an empty host, pressing connect and then the index download should each write an error block into the process display and show an "[Error]" message box. The window should also stay open.